When an option BOM is built, tube items and housing/ETC items come out with awkward option expressions whenever one side is the standard "STD" option. Today a tube option is ANDed onto "STD", and a circuit option is ANDed onto the connector option even when one of them is "STD" or empty. The result is expressions like "(STD)*(X)" instead of just "X". The BOM should show the plain meaningful option whenever the other side is only STD.

In the tube path, finalOption is always wrapped as "(finalOption)*(tube option)" whenever the tube model has an option expression, even when finalOption is "STD". The existing comment says this is deliberate, but it produces "(STD)*(...)". The wrapped text is then passed to OptHelper.OptReducer_Ics, which I would need to check before relying on it to clean that up. I will handle it at the source instead: if finalOption is exactly "STD", the tube option replaces it, and otherwise the AND stays. In the housing path, OptionStrTerm comes from ChangeOptionExpressionDigitByTalrimex on the circuit option and is then always concatenated with optConnTotal. That makes the later empty check dead, as its own comment admits. An empty circuit option even becomes "(conn)*()".

For the housing item I'll branch explicitly. If the circuit term is empty or "STD", the term is just optConnTotal. If optConnTotal is "STD", the circuit term stands alone. Otherwise both are ANDed. The empty-to-"STD" fallback now actually does something, for example when optConnTotal itself is empty and the circuit term was empty. Comparisons are exact string matches on "STD", so a variant like " STD" or "(STD)" would still be ANDed. Tests should cover four cases: STD plus tube option giving only the tube option, non-STD plus tube giving the AND form, an empty or STD circuit option giving the connector option, and both empty giving "STD".